The scale simulator's internal error and DirectIO helpers raise events under the wrong names, so the class does not build and subscribers never get DirectIO or error notifications. The helpers need to raise the events the class actually exposes.

OnErrorEvent checks and invokes `DeviceError`, and the DirectIO helper checks and invokes `DirectIO`. Inside ScaleSimulator, `DirectIO` is the name of the method. The new DirectIO codes class even notes that it has to be reached as DeviceSimulators.DirectIO for that reason. So `DirectIO != null` and `DirectIO(this, …)` refer to a method group rather than an event, and that cannot compile. `DeviceError` is probably not a declared event either. The events the class exposes are probably `ErrorEvent` and `DirectIOEvent`, and I still need to confirm that they are declared with the matching argument types. The fix is to point both the null checks and the invocations at those events. Renaming the method would ripple through every caller, so I am not doing that.

The null guards stay, so raising an event with no subscriber is still a no-op. The DirectIO block keeps the existing sent-flag handling that follows the invocation. I should look for other places in the file that still use the old names. A test should subscribe to `DirectIOEvent` and check that the event number, data and object arrive unchanged. It should subscribe to `ErrorEvent` and check the error code, extended code, locus and response in `DeviceErrorEventArgs`. It should also confirm that firing either one with no handler does not throw.